The data-access types (History, LoginInfo, SysLog, the Tolid formula types and enums, and the others) are now reached through the MyDataAccess class inside the Fenvonex namespace. The type aliases at the top of this form no longer resolve, so the project fails to build. The aliases should point at the types' current location, so the form compiles and keeps working exactly as before.

This file declares type aliases at the top of the compilation unit, before namespace Fenvonex opens. Examples are History = MyDataAccess.BaseInfo.History, SysLog and FenvonexSysLogType under MyDataAccess.Security, and TolidType, TolidRadifType, TolidRadifFeeType, TolidFormul and TolidFormulRadif under MyDataAccess.Tolid. MyDataAccess is now a partial class declared in namespace Fenvonex, and these types are probably nested inside it. C# resolves a using alias at compilation-unit level from the global namespace. It does not look inside namespace Fenvonex, and it ignores the other using directives in the same unit. So the bare MyDataAccess prefix no longer binds to the new class.

I could move the aliases inside the namespace block, or prefix them with global::Fenvonex. I prefer to qualify each alias with Fenvonex.MyDataAccess and leave it where it is. That keeps the header looking like the other files, changes nothing else in the file, and keeps every alias name the same, so no code that uses History, LoginInfo, TolidFormul and the rest has to change. The plain using MyDataAccess directive still needs a look, because it only compiles if a namespace by that name still exists. Other forms with the same alias pattern probably need the same fix. The check is that the project builds and the form behaves as before, especially its logging and Tolid formula handling.